When a table column is already sorted, its header menu offers the same sort direction again instead of the opposite one. Sorted ascending, it shows "Sort Asc", and sorted descending, it shows "Sort Desc". Users need the menu to offer the reverse direction so they can flip the sort order.

When building `MenuItems` for a column whose `Property.MappingPropertyName` matches `SortField.Name`, the code adds only one direction item plus "Remove Sort". Under `SortField.Direction == "ascending"` it adds the `sortAsc` item, and otherwise it adds `sortDesc`. The two branches are swapped, so the menu offers a no-op. The comment above the block says the opposite direction's item is "left out", which describes the swapped branches, so I'll rewrite it to say that only the opposite direction is offered. The simplest fix is to swap the two branch bodies, keeping the same ids, texts and icons for each direction so anything reacting to `sortAsc`/`sortDesc` is unaffected. The "Remove Sort" item stays where it is.

The existing list test clicks "Sort Desc" on the Total column. I'll extend it so that after sorting descending, the Total header menu contains a "Sort Asc" button. Clicking that should leave column 5 in ascending order.